The amount-parsing file in PrintBridge.Enterprise imports many namespaces it never uses, among them Windows Forms, WMI, cryptography, principal, interop, concurrent collections and LINQ. It also spells out fully qualified Globalization names even though that namespace is already imported. I want the unused imports gone and the redundant qualifiers shortened so the file's real dependencies are clear. Parsing behaviour must stay exactly the same.

The parser cleans the input and, when there is a decimal separator, splits it into an integer part and a decimal part. It joins them with "." and calls double.TryParse with NumberStyles.Any and the invariant culture. If that fails, it strips every "." and "," with Regex.Replace and parses the result as a whole number. The code I can see only needs System.Globalization, System.Text.RegularExpressions and probably System, System.Collections.Generic and System.IO. The other usings look like leftovers. The two TryParse calls also repeat System.Globalization. in full despite the using at the top.

I'll remove System.Collections.Concurrent, System.Windows.Forms, System.Management, System.Runtime.Versioning, System.Security.Cryptography, System.Security.Principal, System.Linq and System.Runtime.InteropServices. I'll shorten the qualifiers to NumberStyles and CultureInfo. That is the same style as the HttpBridgeService file, where I'm dropping unused interop, Forms, AccessControl and Principal imports. Before removing anything I need to check that no part of this file I haven't read relies on an extension method or type from those namespaces, LINQ especially. If one does, the build will fail, which is a safe way to find out. No test needs to change. The existing amount-parsing cases, both decimal and fallback, should pass unchanged.